Each Qualcomm EV-DO composer that reads the multicarrier air link summary names that message by a different MessageIdentity member. This file uses Qualcomm1xEvdoMulticarrierAirLinkSummary, and others use names such as QualcommEvdoMulticarrierAirLinkSummaryFile4083. All of these composers should depend on and match one shared identity for the message, so they subscribe to it consistently and there is a single name to maintain.

Right now EvdoChannelNumberComposer declares its ComposerDependency on MessageIdentity.Qualcomm1xEvdoMulticarrierAirLinkSummary and filters with IsMessage on that same member. Its siblings each use their own member for the same payload type: the band class and DRC index composers use QualcommEvdoMulticarrierAirLinkSummaryFile4083, best active PN uses Qualcomm1xEvdoMulticarrierAirLinkSummaryINT11_0, bad packet count uses Qualcomm1xEvdoMulticarrierAirLinkSummaryId, and PER inst uses DEVICE_Qualcomm_1xEvDo_MulticarrierAirLinkSummary. Since Receive<Qualcomm1xEvdoMulticarrierAirLinkSummary> is always paired with an identity check, a mismatch means a composer may never see the message.

I am moving every one of them to CDMA_1X_EVDO_MULTICARRIER_AIR_LINK_SUMMARY. In this file the attribute and the Receive predicate must change together. If I changed only one, the dependency would register for one identity while the filter drops that message. The handler and the Rev. A gating stay as they are. I still need to check that the old members are no longer referenced anywhere before I remove them. A test should feed a multicarrier summary tagged with the new identity and check that channel numbers are published while the revision is Rev. A.